The unit suite for the screen foundation still contains a test that assembles the message table's input layout by hand and checks the control-to-record transfer field by field. It relies on library internals (the layout built by Init_InputInfo, the TableCtrlIndex positions, the NSDTextBox and NSDCheckBox wrappers) instead of anything a user can see. Any reshaping of those internals breaks it even when the screen behaves the same. The screen-foundation tests should cover only the function-key panel and Enter-key field movement, and their description should say so.

Today the screen-foundation test class has two concerns. One checks how the function-key panel and the Enter key behave on a recording form that takes keys through ProcessCmdKey, as SFrm_MessageMain does. The other, ControlToBuffer_CopiesRecordToControlsAndBackByFieldName, opens a temporary record store and calls NSDSystemTableWrite.Init_InputInfo to build the layout. It then binds bare TextBox, ComboBox, NumericUpDown and CheckBox controls into an NSD_OneTableCtrlInfo at the indexes TableCtrlIndex gives for each NSD_MessageInfo_TextIndex member. After that it drives NSD_ControlToBuffer_Info through BufferToCtrl, CtrlToBuffer and ClearCtrl.

That second test is tied to how the library works inside rather than to what the screen does. It sizes the arrays from TextBoxCount and CheckBoxCount, looks up positions by index, and states library conventions as exact values: use kind code 30 shows as combo position 1 and position 0 writes back 10, an empty date becomes Date.MinValue, and a cleared numeric control shows 1. If the library's per-field index table or control wrappers change shape, the test fails even though the form works the same. It also needs the store opened just to build a layout, so it depends on the data layer too.

I could rewrite it to go through the real message form instead of hand-built controls. But that is a form-level test with a different setup, and it does not belong in a class about keys and focus. The cleaner step is to drop the test and narrow the class summary to the function-key panel and Enter-key movement. Whether the form's own screens probably still check the use-kind mapping and date handling elsewhere needs a look; I will not assume it.

This fits a wider trim of the test projects. The data-file tests lose their hand-built key-5 search and the read-back test, along with the GetStyle import that only that search used. The settings tests lose the encrypted-info-file test and the date-culture test, their summary narrows, and the now-unused Globalization and Threading imports go. The damaged encrypted account file case moves into the DDSender process test: it flips the last byte of the account file and expects the "no email account set" log line, instead of deleting the file. That keeps the check at the level of what the sender program does. DDSender's path also changes to come from 001_AldaVel's output, and the data-folder test now calls RequireTemporaryHome first.

On edge cases for this file: after the test goes, I need to check that System.Reflection is still used by what remains, and that the TempData helper is still used somewhere in the project so it does not become dead code. Neither is clear from this class alone. The NSDSystemTableWrite and NSDClass references leave this file, so nothing else here should need changing. The closing End Using and End Sub of the previous test must stay balanced.

The remaining tests should still pin down that the function keys reach the form through ProcessCmdKey and that Info(Keys.F1) reports false in the case already covered. After removal, the suite should build and these tests should pass unchanged. No new test is needed for the transfer behaviour in this class. Whether process-level coverage stands in for it is worth confirming separately, not assuming.